The call-group context menu stops compiling, and so stops showing its Answer and Search entries, once the shared context-menu icon provider hands back something other than an `Icon`. The menu should keep building both entries with their icons, whatever image type the provider returns.

When `CanPickCall` and `CanSearchPhonenumber` allow it, this code reads an entry from `ContextMenuIconWrapper.Instance` by `IconIndex.Answer` or `IconIndex.Search`. It stores the result in a local typed explicitly as `Icon`, then passes it straight into `ContextMenuItemViewModel<object>` with a tooltip and a command. Only the indexer and that constructor care about the icon's type; this method just forwards the value. The wrapper's indexer, and probably the view model's constructor, are moving to a different image type elsewhere, so the explicit `Icon` declaration is what would break the build here.

I could name the new concrete type in both places. Using `var` is simpler: the method never inspects the icon, and it lets the local follow whatever the indexer returns. That avoids tying this file to the type a second time. I still need to check that the constructor's parameter type matches the indexer's new return type, since `var` only moves any mismatch to that call. I also need to check whether the `using` that brought in `Icon` is now unused. A test should confirm that both menu items are still created, with their icons, tooltips, commands and parameters, when their guards allow it.